Three of the alliance contest tests get their enrolment applicants by writing `school.mUserData.DisableEnroll = false` directly, right after building the main hall. That skips the path a real player takes, which is turning enrolment on from the main hall's screen. So the tests can pass even if that on-screen control is broken or missing. The tests should get applicants the way a player does, through the main hall's enrolment toggle, and should confirm that the toggle ends up on. Then the contest scenarios also cover the enrolment UI they rely on.

Right now three contest tests call `MainHall()` and then set `DisableEnroll = false` on the school's user data. Only after that do they run game time until `GetEnrollList()` is non-empty, within 400 steps of `BuildingTests.RunTime`. The flag write reaches into the save data and bypasses whatever the main hall panel does when the player flips enrolment on. That is out of step with the rest of the suite. The ShopTests change also drops a direct write to `NextTravelShop` and lets the merchant arrive when he is due, so the trend is to drive state through play rather than poke the model.

I want one small helper next to `OpenMainHall` and `Close`. It opens the main hall panel and finds the `Toggle` named "OnToggle" among all children, inactive ones included. If the toggle is off, it clicks it through `Engine.Click` and asserts that the click was taken. It then asserts that the toggle is on and closes the panel. Two edge cases matter. If a test starts with enrolment already on, clicking would turn it off, so I only click when `isOn` is false. If the toggle does not exist, `First` throws, and a missing control should fail loudly anyway. I am assuming `OpenMainHall` makes sure a finished main hall exists, the way `MainHall()` did. That needs a look before I rely on it.

Each of the three call sites swaps its two lines for the helper and keeps the existing wait for applicants. The toggle's visual state alone is not enough. The real check is still that applicants arrive within the same 400-step bound, which shows the toggle actually lifts `DisableEnroll`.